The login and profile code carries casts and conversions that do nothing. Strings are cast to string, string values get `.ToString()`, and values that are probably already floats are cast to float. The same clutter shows up in the language lookup and in achievement progress. It makes the code harder to read and hides the real types. I want these redundant conversions gone so each call reads plainly. Behaviour should stay the same: forgotten-password, Facebook login, profile creation, language loading and achievement progress should all work as before.

In the profile flow, the forgotten-password branch (status 207) passes `(string)CreateProfile.EMailID.Trim()`, but `Trim()` already returns a string. After the Facebook graph result goes through `GameEngine.ReGenHashJsonTable` into `HasData`, each field is read with `.ToString()`. `IsUserExists` and `CreateProfile` are then called with `(string)`-cast fields that are already strings. Since the fields can take `HasData[...]` directly, the table's value type is probably string, which makes the `ToString()` calls redundant too. The same pattern appears elsewhere: `lXmlTextAsset.text.ToString()` and `(float)` casts on `ac.Progress` and `progress`, which are probably floats already.

The fix is to drop the conversions and keep every call and assignment in place. I am not touching surrounding logic, such as the `http` rewrite of `photoURL` or the status-code switch, so the change stays a pure readability cleanup.

One edge case needs care. Calling `ToString()` on a missing or null entry throws right away. Without it, a null `first_name`, `last_name` or `email` is stored into `PGS.CurrentProfile` and passed on to the web service instead of failing at the read. A null `picture:data:url` would still fail at the `Replace` call. I should confirm what `ReGenHashJsonTable` stores for absent keys. To cover this, a test should run the Facebook login path with a full response and check that the profile fields and the `CreateProfile` arguments match the response. It should also check that achievement progress still clamps to 0–100 and that regional text lookups still resolve.